Three problems show up on printed credit-card slips. The installments line on Epson printers says "ועוד: X תש. נוספים של: Y", but X shows the other-payment amount, so both numbers are the same money value. X should be the number of additional installments. For transaction types 03, 51, 52 and 53, the transaction-type text lands in the wrong field of the line, unlike type "02" just above them. Finally, when no POS printer name is configured, the printer name should be treated as empty rather than missing. Cashiers and customers depend on these slips being correct.

Near the start of the slip-building routine, sPosPrinterName is copied straight from _Token.PrintSettings.sPosPrinterName. If that setting was never filled in, the local ends up null. Later code probably treats the name as a string, and a null there risks an exception partway through printing. Falling back to an empty string with ?? "" keeps the "not configured" meaning without the null. I prefer fixing it at this one assignment over guarding each later use. Whether an empty name is handled correctly further down still needs a look.

In the transaction-type switch, case "02" sets oPosPrintLine.sDesc2 to "חובה מאושרת". Cases "03", "51", "52" and "53" set sDesc instead. That looks like a copy slip. The label text is meant to go in sDesc2 like its sibling case, so the wrong field gets written or overwritten. Whatever sDesc holds for that line is probably a caption, and it would be clobbered. I'm moving all four to sDesc2 and leaving the bReverseHeb and CStr.ReverseHeb handling as it is. The "03" case still goes through _mdb.Translate, and I leave that unchanged.

The installments line is built only when ePosPrinter is _e_EPSON_ONLY, as an _e_Window line. It concatenates cOtherPayment.ToString("N2") twice. The wording reads "and another N payments of: amount", so the first value should be a count. iPayments is the total number of payments and the first is printed separately, so the extra count is iPayments - 1. I need to check the surrounding condition: if this line can appear when iPayments is 1 or less, the count would be zero or negative. The branch most likely runs only for multi-payment deals, but I should verify that. The currency switch that follows is left alone.

Tests should check three things. A three-payment Epson slip must print 2 as the count and the per-payment amount in N2 format. Each of types 03, 51, 52 and 53 must fill sDesc2 and leave sDesc alone. And slip generation must not throw when the printer name setting is null.